Three things in the unit script misbehave in battle. Units look up an animation component that the units probably do not carry; they carry the AI animation component, so animation calls likely fail. Enemies never switch to attacking the player's base after the final wave, because the last-wave test compares the counter against the wrong total. The second and third ability slots spawn as many units as the first slot, ignoring their own researched counts. Each slot should follow its own research level, and enemies should head for the base once the last wave has come.

The unit script keeps an animation reference in AC, typed as AnimationControler and fetched with GetComponent in the setup method. The units are probably built with AIAnimation instead; the scene setup adds AIAnimation to the unit prefab. If so, the lookup returns null and every use of AC breaks. The smallest fix is to change the field type and the GetComponent call to AIAnimation. The remaining uses of AC still need a look to confirm AIAnimation offers the same members.

The enemy branch sets ZahvatBase, resumes AIF and sends enemies at the player's base once WE.CountWave == WE.Wave.Length. ZahvatBase is never reset, so this is a one-way switch. The trouble is the total it compares against. WaveEnemy also keeps SumCountWave, and the reporting code treats SumCountWave - 1 as the number of waves. That means the last wave is reached when CountWave + 1 == SumCountWave. I'll write the test that way and update the comment. I'm keeping the equality rather than a >=, so the switch still fires once at the point it was meant to. Whether CountWave can skip past that value is worth checking in WaveEnemy.

The three ability branches each spawn abilityStudyC + 1 units with a <= loop, so the default of 1 gives two. Slots 2 and 3 (abilitySet2 at 130 money, abilitySet3 at 200) reuse abilityStudyC. So researching those slots changes nothing, and upgrading slot 1 also inflates the others. I'll make slot 2 loop to abilityStudyC2 and slot 3 to abilityStudyC3. I'm leaving the inclusive bound and the extra unit as they are, since that is the intended count, and I'll fix the comment that claimed all three slots share abilityStudyC. Whatever sets abilityStudyC2 and abilityStudyC3 still needs checking so their defaults match the first slot.

Tests should cover three things. First, a unit's AC resolves to its AIAnimation. Second, an enemy unit resumes AIF and sets ZahvatBase exactly when CountWave reaches SumCountWave - 1, and not on earlier waves. Third, each ability slot spawns its own count plus one: with abilityStudyC2 and abilityStudyC3 set to values different from abilityStudyC, the number of spawned copies should follow the matching field.